The SatuSehat sender builds each ERM resource (the allergy intolerance screen and the eight coded screens: diet resume, procedure, service request, specimen, diagnostic report, episode of care, imaging study and immunization) by projecting items into anonymous objects. Every one of these projections wraps each object in an explicit cast to object, which adds noise to code that is already dense and makes the builders harder to read and compare. I want those redundant casts gone so the builders read cleanly, with no change to the resources sent or the results returned.

Each public Send…SatuSehat method in this service is a one-line expression that calls SendErm with a module key, the case and participant identifiers, and a lambda that turns the loaded ERM entry into a sequence of resources. For the eight coded screens that lambda is e.Items.Select(code => (object)new { … }). For allergies it is a filtered tuple array, again selected into (object)new { … }. The cast to object is the same in all nine places, and nothing in the anonymous object depends on it.

The cast is there so the projection yields a sequence of object and not a sequence of an anonymous type. The builder parameter of SendErm probably takes a sequence of object, and I still need to check its exact signature. If it does, the cast does no work. Anonymous types are classes, and IEnumerable<T> is covariant. So the IEnumerable of the anonymous type that Select returns converts implicitly to IEnumerable<object>, and the lambda's return expression is accepted as it stands. The object references inside the sequence are the same instances either way, so the runtime types are the same too.

An alternative would be to keep the casts and push the object typing further in, or to add a typed helper per resource kind. Neither improves anything. The casts only repeat what the parameter type already says. A per-resource type would be a much larger change for resources that are only ever serialized. Removing the casts is the smallest edit that leaves each builder expressing only the resource's shape. I also tidy a small thing in the repository's GetListErmPemeriksaan at the same time: the parameters local is used once, so ListFilter.Params is passed straight into QueryAsync. That is equally behavior-neutral.

The main edge case is the SendErm signature. If SendErm is generic over the element type and not fixed to object, removing the cast changes the inferred type argument to the anonymous type. I need to confirm that nothing inside depends on it being object, such as a serializer call that uses the declared type. Serializers that walk the runtime type produce identical JSON. Another edge case is the allergy builder's filter on empty Item2 values. The filter stays exactly where it is, so a case with no recorded allergies still yields an empty sequence. The cast has no effect on that path either. Value types would not convert covariantly, but every projection here builds an anonymous class, so that limit does not apply.

Nothing else has to change. The method signatures, the module keys passed to SendErm, and the Task<bool> results are all untouched. Callers of these methods are unaffected. The project just has to compile cleanly with the casts gone, which confirms the implicit conversion is accepted at every call site.

A test should pin down the payloads rather than the code shape. For at least one coded screen and for the allergy screen, it should capture the serialized resources before and after and assert they match field for field: resourceType, status, identifier system and value, and the coded entries. For allergies it should also assert that one resource is produced per non-blank category, and that all-blank input produces none. The boolean result SendErm returns should be unchanged for both a successful and a failing send.